The result-text fade animation throws a NullReferenceException when the result text reference is missing, for example when it is unassigned or has already been destroyed. That stops the coroutine before the panel finishes moving and scaling to its end position. The movement and scaling should still finish normally, and only the text fade should be skipped.

Right now the coroutine reads resultText.color up front to build both the start color and the fade target. It then sets resultText.color every frame while lerping rt's anchoredPosition and localScale, and at the end deactivates resultText.gameObject. Any of these throws if resultText is null. The exception aborts the coroutine, so rt never gets snapped to endPos and endScale and the UI stays stuck partway. Because Unity overloads the null check, a destroyed text also fails resultText != null, so one guard covers both the unassigned and the destroyed case.

I'd rather guard each use than return early, because the position and scale animation doesn't depend on the text at all. When the text is missing I fall back to Color.clear for the start color, since it's never applied. I also derive the fade color from that local instead of reading the property twice. I check inside the loop each frame because the text could be destroyed mid-animation. A test should run the coroutine with resultText null and with it destroyed partway through, and assert that rt ends at endPos and endScale without throwing.